On frmPrincipal, changing the CTD response byte delay does nothing and is never saved. The same goes for the log clear, data review and test buttons: clicking them has no effect. Each control should run its handler again. Also, serial log text should reach the form safely from the receiving thread.

Right now nudCTDRetardoBytesRespuesta_ValueChanged is a plain private Sub with no Handles clause. Unless the designer still wires it with AddHandler, which I should check, it never runs. So moving the numeric control neither saves the delay to settings nor applies it. The same thing happens with BtnBorrarLog_Click, BtnRevisionDatos_Click, Button1_Click and Button2_Click in the other partial file. I could add AddHandler calls in the constructor, but the project's convention is Handles clauses, so I'll restore those. The comment in the ValueChanged handler says the value set during Load shouldn't be saved again, and that guard should stay as it is.

AppendTextoenColor and CTDserial_Procesar_Trama are called from serial data that arrives off the UI thread. They probably re-invoke themselves through Invoke, which needs matching delegate types, so I'll declare one next to each. Tests should set nudCTDRetardoBytesRespuesta.Value and check that the CTD still answers <Executed/> over a socat pair. They should also check that log text appears once the form's messages are pumped.